In the legacy document engine, the block that gathers the runs making up a tag and cuts them after the closing ">" uses terse local names, a list called `l` and a flag called `find`. They make a dense loop hard to follow, and `l` is easy to confuse with `1`. Give these locals descriptive names so the code is easier to read and review. The behaviour must stay exactly the same.

Right now the code starts a list `l` with the current run. It walks `NextSibling` while the sibling is a `Run`, adding each one and stopping at the first run whose text contains ">" (ordinal search). When that happens `find` is set. If `find` is true, the last collected run is trimmed to the text after its ">" and every earlier run in the list is removed. The last run is also removed when only whitespace is left. The surrounding comment already describes this. The names hide it: `l[l.Count - 1]` appears over and over, and `find` reads like an action rather than a result.

I'm doing a pure rename. `l` becomes `tagRuns` and `find` becomes `found`, and no logic changes. I'm deliberately not folding the repeated `tagRuns[tagRuns.Count - 1]` into a local, and I'm not changing the second `IndexOf(">")`, which uses the default comparison unlike the ordinal check in the loop. Either of those changes could alter behaviour or widen the review, so they belong in a separate change. Both names are local to this block. I still need to make sure neither one shadows or collides with a variable in the enclosing scope, which would stop it compiling. A test should keep the current behaviour fixed: a tag split over several runs ending in ">" is cut and cleaned, a whitespace-only remainder is removed, and nothing changes when no run contains ">".